Opening a survey from the main menu page misbehaves in a few ways. Searching for surveys more than once makes the completion logic run several times, and so do repeated XML downloads. When the survey-details call fails, or returns nothing usable, the busy indicator keeps spinning and the user is told nothing. Picking a local file leaves its stream open. I want each request handled exactly once, the busy indicator cleared on failure, service errors shown to the user, and picked files closed after reading.

Right now each lookup subscribes ServiceClient_Get_Survey_DetailsCompleted to melnemexSevice.ServiceClient. Each download subscribes ServiceClient_XMLDownloadCompleted to downloadService.ServiceClient. Neither is ever unsubscribed, so after a few searches one completion runs the handler several times. That stacks popups and repeats work. Removing the handler right before adding it keeps exactly one subscription. Detaching inside the completed handler would also work, but unsubscribe-then-subscribe is simpler, and it is harmless when nothing is attached yet. It also covers the path where a completion never fires.

In the details completion handler, the XML type selector opens only when the success branch is taken. Otherwise nothing hides myBusyIndicator, and an e.Error is dropped silently. Only e.Result.Errors is reported, and only when e.Error is null. I'll hide the indicator in an else on that branch, then show e.Error.Message in a DisplayAlert. The existing result-error alert stays as it is. The new alert is awaited, which is fine since we are already inside the async callback.

For the file picker, the stream from OpenReadAsync is never disposed. I'll wrap it in a using block around CopyTo. Because the stream is gone after that block, the length check has to use myBynary.Length instead of stream.Length. That is also more reliable, since some picker streams may not support Length.

Tests should check that two searches invoke the completion handler once per request, not twice. A faulted call should clear the indicator and show the error text. A picked empty file should be skipped, and a non-empty one read correctly.